The free-space readout code in the output settings uses the meaningless locals `num` and `num2`, so it is hard to see which value is free megabytes and which is the margin above the configured limit. Give them descriptive names without changing what the label displays.

Today the handler reads free space for the path in `outputDirTextBox`, divides by 1024 twice into megabytes and stores that in `num`. It then subtracts `freeSpaceLimitUpDown.Value` into `num2` and writes `num2.ToString("n0")` to `freeSpaceValueLabel`. The comments already explain the meaning: the label shows the space left above the limit, and it goes negative once the drive is below it. The names don't carry that meaning. I'll rename them `freeMegabytes` and `spaceAboveLimit` so the code reads like the comments. The same kind of cleanup is happening elsewhere, for example `item2` becomes `existing`.

This is a rename only. The arithmetic, the decimal-to-double casts, the "n0" format and the surrounding catch all stay as they are. There are no new edge cases. Both variables are local, so nothing outside this method needs to change. A check could confirm the behaviour still holds: with 2,048 MB free and a limit of 500 the label reads "1,548" under a culture that uses commas.